Generating invoices with no break criteria configured currently fails. Empty criteria are allowed for invoices, but the query built for grouping and ordering the source lines ends up with a dangling comma after RagioneSociale or NrProgressivoRiga, and the ranking expression that numbers target documents starts its ORDER BY with a comma. Both produce invalid SQL, so the invoice run breaks instead of grouping lines. Invoicing, with or without destination handling, should work when the break criteria are empty. Configurations with criteria, and the supplier-order-to-received-DDT and fruit-order flows, must keep producing the same grouping.

The two list-building blocks in this class choose a leading set of columns from the document type. The invoicing branch with destination handling (`Entity.IsFatturazione && Entity.AbilitaGestioneDestini`) appends "TS.RagioneSociale, Anag.RagioneSociale, " and the fallback branch appends "NrProgressivoRiga, ". Each of these ends with a comma. Only the OrdineAFornitore→DDTRicevuto / OrdineFrutta case adds a comma conditionally, and only when `criteriRotturaGroupBy` is not blank. The existing comment says why. The comma-ended branches rely on non-empty criteria, or on the invoice CASE, to finish the list. For invoices the criteria may legitimately be empty, so the SQL ends with a trailing comma. The ranking part has the same flaw. It formats the criteria and then appends ", NrProgressivoRiga", which gives "ORDER BY , NrProgressivoRiga" when the criteria are empty.

I could special-case invoices inside the existing conditional. It is simpler to make every branch end without a comma and to emit the separator once, after the branch chain, only when the criteria are non-blank. That removes the document-type condition entirely. It also means the rule is the same for every branch, so nobody has to remember which branch owes a comma. I'll apply this in both blocks. In the ranking expression I'll guard the formatted criteria together with their own trailing ", ", so NrProgressivoRiga always comes last without a leading comma. The first branch, which I don't change, probably already ends without a comma, since the old conditional path assumed so. I need to confirm that before relying on it.

Edge cases follow. Whitespace-only criteria count as empty under `IsNullOrWhiteSpace`, so no comma is added. The whitespace itself is still appended, which is harmless in SQL. The comment about the invoice CASE closing the list needs a look. If something appended after the criteria assumes the preceding text already ends in a comma, it would now need its own separator. In the second block the criteria still go through without a format argument, so the no-braces constraint there is unchanged. I'll leave that comment as it is.

Tests should build the SQL for an invoice with destination handling and empty criteria, and for the fallback branch with empty criteria. Neither result may contain a trailing comma or ", ,". The same cases with criteria present must produce the same text as before, apart from spacing. The ranking expression with empty criteria should read "ORDER BY NrProgressivoRiga". The supplier-order/DDT and fruit-order paths should produce the same lists as they do now.